In NGUIScreenSelector, the lookup that turns a flat screen index into a screen across `_groups` uses the cryptic locals `a` and `b`. That makes the mapping hard to read and review. I want the loop variables renamed to say what they hold, with the lookup behaving exactly as it does now.

The method walks `_groups` in a do/while loop. It keeps a running `offset` of the screens already passed. For each group it counts that group's screens, treating a null `_screens` list as zero. If `index < offset + count`, it returns `_screens[index-offset]`. Otherwise it adds the count to `offset` and moves on, and it returns null once the groups run out. The logic is fine. The trouble is that `a` is the group index and `b` is that group's screen count, and nothing in the names says so. The nearby comment about groups of 3 and 2 screens has to carry all the explanation.

I'll rename them to `groupIndex` and `screenCount` and leave the comparison, the null handling and the loop bound as they are. I won't rewrite the loop as a for or foreach. That would widen a pure readability change into a behavioural one. Since the names are local, nothing outside the method changes. Existing tests for the index mapping should still pass unchanged: index 4 over groups of 3 and 2 screens gives group 1, item 1; null lists are skipped; and an out-of-range index gives null.